When a mission spawns a summoned boss (the banshee, the kelpie or the shadow), it loads that boss's prefab from "Prefabs/Enemies/<Name>", and no prefab is registered at those paths today. Only the spiderling, the ghoul and the ghast spawner exist, so a summon has nothing to spawn. Each of the three bosses needs a prefab at its path. The prefab should hold a body the enemy code can drive, under a root that the code removes when the boss dies, and the body should behave as a boss: go straight for the player, charge and lunge. Its stats should come from the enemy config at spawn time, not from a fixed asset.

Register currently builds two minions through Minion, with a stats asset path each, and registers the ghast spawner. The shared Body<T> helper adds the components and triggers the enemy code expects and then always loads enemyStats from a path. The bosses have no fixed stats asset, because their stats are assigned from the enemy config when they are spawned. So Body needs to accept a null stats path and skip the load in that case. That keeps the minions unchanged and leaves enemyStats for the spawn code to fill in. I assume the spawn code probably does fill it, but that still needs a look.

The three bosses share one shape, so I write a single Boss(path) helper and loop over the three names instead of adding three near-identical builders. The helper takes the prefab name from the last path segment. It puts the body on a lower-cased child path under the root, so that the code removing the root on death takes the whole boss with it. It builds the body as a plain Enemy with no stats path, using radius 0.5, height 2.2 and the third Body argument of 3. It adds a BehaviourTreeOwner with two tasks. The first is HackTargetPlayer with maxPlayerDist 0, which I read as targeting the player unconditionally, unlike the minions, which target only on sight. The second is MyAttackMelee, with a charge follow speed of 3, a charge time of 0.8, an attack distance of 1.5, an attack time of 0.4, a recovery time of 1, damage of 15 and a linear attack curve. The header comment is updated to list the bosses.

Whether the lower-cased child name matches what the boss code looks up needs checking. A test should load each of the three paths and confirm several things: a prefab exists, its child holds an Enemy with null enemyStats, and its tree runs the targeting task before the melee task. The test should also confirm the minions still get their stats assets.